The fields view model crashes when it is asked to apply extraction results that are null. Disposing it also leaves its RefreshFields handler attached to the parent's script event helper, so a disposed model keeps reacting and stays alive. Both problems should go away.

Today the loop over fields dereferences results.Results directly, so a null results object throws before any field is touched. A null-conditional on results is enough: match becomes null, and the existing guard that only assigns ExtractionResult when match is non-null already covers that case. Fields then keep whatever they had. In Dispose, the model clears Fields and nulls BaseParent but never detaches ScriptEventHelper_RefreshFields from the helper's RefreshFields event. I unsubscribe by casting BaseParent.ScriptEventHelper to ScriptEventHelperV. That has to happen before BaseParent is set to null.

The cast assumes the helper is always that concrete type. If it isn't, or if BaseParent is already null at dispose time, this throws, so I still need to check where the handler is attached and make sure it matches. Dispose(bool) also becomes an override. That probably means the base view model now declares a virtual Dispose(bool), and it needs a look whether base.Dispose should be chained. Tests should pin two things: applying null results leaves fields unchanged without throwing, and raising RefreshFields after disposal does not reach the model.